Running the card fee month-end accrual again, after the month's accrual document has been cancelled, produces wrong results. Today the rerun only resumes the case where an accrual exists without its reversal. When the reversal is live and the accrual is gone, it posts a second reversal, or it recomputes a fresh accrual that may not match the reversal already booked. A rerun in that state should post only the missing accrual, for the amount already reversed. The month then keeps exactly one reversal, and its fee expense nets to zero.

The month-end accrual endpoint looks up a live ACCRUAL and a live REVERSAL for the period. It returns ALREADY_ACCRUED only when both are live. If the accrual is missing, it recomputes feeTotal from the card modes and profiles. If the accrual exists, it reuses existing.Value.Amt. It then posts the accrual only when existing is null, but it always posts the reversal. After someone cancels the accrual, a rerun recomputes a fresh fee total and posts a new accrual. It also attempts another reversal. That relies only on the key-based dedupe to avoid doubling, and the recomputed amount need not match the reversal already on the books.

I want the fall-through to be symmetric with the existing accrual-without-reversal path. When only the reversal is live, I skip the per-mode computation and take feeTotal from existingReversal's amount. I post only the accrual, and I guard the reversal posting with existingReversal being null. Recomputing is the wrong choice, because fees or settings may have changed since the reversal was booked. The two sides must stay equal. The computation branch now runs only when neither document exists. The else branch reads whichever amount is present, so feeTotal becomes existing?.Amt ?? existingReversal!.Value.Amt. The comments about resumed runs need updating to describe both directions. I still need to check whether the accrual's dedupe key ("month:ACCRUAL") would match the cancelled document and block the new post. The test will show that.

The test seeds a card receipt and creates the standard accounts. It enables month-end accrual with a CARD profile at 2%, runs the accrual, cancels the accrual, and runs it again. It should confirm that exactly one live REVERSAL exists for the month. It should also confirm that the net debit minus credit on account 6505 across the month's live accrual documents is zero.